The message header, the extended header and the file-attachment message all convert their integer fields to and from network byte order through the `Module1` `htonl`/`ntohl` helpers. Every call casts to `uint` and back, which is noisy and hides the intent. It also ties the message library to that module for something the .NET framework already provides. I want these classes to stop depending on those helpers. The wire format must stay exactly as it is: the same big-endian 32-bit fields at the same offsets. Otherwise existing peers will misread messages.

Right now every 32-bit field in these message classes goes through `Module1.htonl` on the way out and `Module1.ntohl` on the way in. This covers the type and size in the base header, header and body sizes in the extended header, the Unicode length prefix in `WriteBytesLen`/`SetFromBytesLen`, and the file name length plus attachment sizes in the file message. The fields are all `int`. Each call site casts to `uint`, calls the helper, and on reads casts the result back to `int` after `BitConverter.ToInt32`. The writes pass the `uint` returned by `htonl` straight to `BinaryWriter.Write`, so each field lands as four bytes.

What I need is the same conversion without the custom module. The framework's `IPAddress.HostToNetworkOrder` and `NetworkToHostOrder` have `int` overloads. That means every field can be converted in its native type, with no cast to `uint` and no cast back. I prefer this to keeping `htonl` and only tidying the casts, because it drops a project-specific dependency for a well-known, documented routine. It also reads as what it is.

The key question is whether the bytes on the wire change. `BinaryWriter.Write(int)` and `Write(uint)` both emit four bytes in the writer's little-endian order. A byte-swapped `int` and a byte-swapped `uint` of the same bit pattern therefore produce identical output. On the read side, `BitConverter.ToInt32` followed by `NetworkToHostOrder(int)` yields the same bits the old unsigned round trip produced. Values with the high bit set, such as negative sizes or anything the old code would have seen as a large `uint`, keep their bit pattern. So offsets 0, 4, 8 and 12, the length prefix at 8 in the file message, and the sizes at 524 and 528 all keep their layout. I should also use the `int` overload deliberately: passing anything that widens to `long` would silently switch to the 64-bit overload and write eight bytes. Every field here is declared `int`, so that does not happen.

Nothing else in these methods changes. `WriteBytesLen` still clamps `nLen` to `p_nMax` and pads the byte array to `p_nMax`. `SetFromBytesLen` and the file message still decode with `Encoding.Unicode` using the decoded length. The file needs `using System.Net` for `IPAddress`.

Beyond this file, other code in the project probably also calls `Module1.htonl`/`ntohl` and needs the same treatment. Whether `Module1` can then be removed, or still serves other callers, needs a look. I should also check that nothing depends on the `uint` return type of those helpers, and that the target framework exposes `System.Net` to this library.

A test should pin down the exact bytes, not just round trips, since a symmetric mistake would still round-trip. I would build a header with known type and size values, call `GetBytes`, and assert big-endian bytes at offsets 0 and 4. I would do the same for header and body sizes at 8 and 12. For the file message, I would assert the length prefix at 8 and the two attachment sizes at 524 and 528. Round trips through `SetBytes` should cover a value with the high bit set, to confirm sign handling, and a string longer than the maximum, to confirm the clamped length prefix still decodes.